The camera-follow script's physics update uses locals called num, num2, num3, y and current. They say nothing about what each value means: a target yaw, a target height, the camera's current yaw and height, or the tilt offset taken from Prometeus. Reading or tuning the follow behaviour means tracing every assignment by hand. The locals should have names that say what they hold, consistent with the similar camera follow script and the pedestrian controller getting the same cleanup. The camera must behave exactly as it does now.

In FixedUpdate the script does four things. It eases rvelocidad toward velocidad. It lerps the camera's yaw toward the target's Y euler angle by subStepsR × deltaTime, and its height toward the target height plus deltaTarget by subStepsH × deltaTime. It then sets the camera behind the target at distancia plus rvelocidad/10. Last, it raises the camera by Prometeus's X euler angle divided by 200, capped at 0.3, or by 0 when that reading is 90 or more. All of that sits in anonymous locals, and num is reused as tilt, then scaled tilt, then offset. That reuse is what makes the code hard to read.

I will rename the yaw and height values to wantedRotationAngle, wantedHeight, currentRotationAngle and currentHeight. Those same names are going into smoothFollowC, so the two follow scripts read in parallel. The tilt offset becomes inclinacion, in Spanish like this script's own fields (distancia, rvelocidad, velocidad). A separate variable for each stage of the tilt calculation is tempting, but it adds lines without adding meaning. One well-named variable is enough.

Only the names change. Every expression, comparison, constant, and the order of statements stays the same. That includes the 90f check, the /200f scale, the 0.3f cap and the GameObject.Find("Prometeus") lookup each step. Caching that lookup, or adjusting the tilt handling, would change behaviour or timing, so neither belongs in a rename. I need to make sure no rename collides with an existing field and that every use of a local picks up its new name. The leftover position local stays as it is. A check should confirm that, for the same target transform, Prometeus rotation and field values, the camera ends each fixed step at the same position and rotation as before.